The channel result types expose members that tell a reader nothing. OpenChannel and ShortChannel have fields named A, a and atm, and test items are read through methods a() and B(). Code that builds or inspects measurement results is hard to follow and easy to get wrong. These members should get descriptive names.

Right now OpenChannel carries two bools, A and a. From how they are filled, A marks whether a channel was tested and a marks whether it passed. ShortChannel has the same A flag plus a ushort atm holding the measured short value. The generic test item returns its device from a() and its channel array from B(). The names are unclear. A and a differ only by case, which makes them easy to mix up. I'm renaming them to Tested, Passed and Value, and the accessors to GetDevice and GetChannels. That keeps the same shapes and semantics, so nothing about behaviour changes.

Because these are public fields and methods, every use site has to move in step. That covers the calibration code that builds open, hw and sw channels, the drawing code that calls B() and a().GetTxStart() and the like, and the test helpers in this file that build ShortChannel and OpenChannel arrays. The helpers should still produce the same data: all short channels tested, with padded zero values, and the open channel at index untested marked neither tested nor passed. The existing tests should pass unchanged.